Two problems in the file geodatabase output. MMSI values are nine-digit IDs, but they are stored in single-precision floating-point columns, so many of them come out rounded. That breaks lookups by MMSI and makes the vessel, voyage and broadcast tables disagree with the source data. Status, Cargo and VesselType are integer codes, yet they are also stored as floats. Separately, when a vessel starts a new voyage, the wrong earlier voyage gets its EndTime closed off: the first match is updated instead of the most recent one. MMSI and these code fields should keep their exact values, and the voyage that gets closed should be the one the new voyage follows.

Right now every MMSI column is created as esriFieldTypeSingle: in the broadcast table, the voyage table, the vessel table and the base-station table. A single-precision float carries only about seven significant decimal digits, and an MMSI has nine. So any MMSI past that range is stored as the nearest representable float, not the real number. Status, Cargo and VesselType are small enumerated codes, and they are also created as Single, which is the wrong type for them even though they survive the round trip.

This ties into the voyage logic. When a new voyage arrives, the code builds a WhereClause of "MMSI = " plus the parsed long and searches pVoyageTable. If the stored value was rounded, equality against the exact integer can miss, or it can match a different vessel that rounds to the same float. So fixing the column types is probably part of making that lookup reliable, not only a cosmetic change to the schema.

The second problem is in the same block. It takes the first row from pCursor.NextRow() and writes the new voyage's startTime into that row's EndTime. For a vessel with several earlier voyages, that is the oldest matching row, not the one the new voyage follows. I will walk the cursor to the end and keep the last non-null row, then apply the same set_Value on EndTime to it. I could add an ORDER BY postfix through IQueryFilterDefinition on StartTime, or filter on EndTime being null. Walking the cursor is the smallest change and keeps the existing query. But it depends on the cursor returning rows in insertion order, which is probably true for a file geodatabase searched this way, though not guaranteed. I'll state that assumption in the comment's intent and watch for it. If no row matches, pRow stays null and nothing is updated, which is the same as before.

For the types, I'll switch MMSI, Status, Cargo and VesselType to esriFieldTypeInteger. That is a 32-bit integer, so it holds a nine-digit MMSI exactly. An existing geodatabase built with the old schema still has Single columns, so output needs to be regenerated rather than appended to.

Other code will have to match. Wherever these fields are filled with set_Value or through an insert buffer, the value passed in probably needs to be an int, not a float or a parsed double. That needs a look in the rest of the project, along with any reader that casts these fields back to float. The MMSI parse already uses long.TryParse, which is fine, but the value written to the column should be converted without rounding. Downstream consumers that expect float MMSIs need checking too.

A test should do three things. First, write a nine-digit MMSI through each of the four tables and read back exactly the same integer. Second, confirm that a query on "MMSI = <value>" returns only that vessel's rows. Third, feed three successive voyages for one MMSI and assert that each new voyage sets EndTime on the immediately preceding voyage row, leaving older rows unchanged by that step. The first voyage for a vessel, with no prior row, should insert cleanly without touching anything else.